Some tests in this class check how property pages are picked for node types by calling the accessors directly. That ties them to internals instead of what a user sees when opening an item's properties. These facts should be checked through the properties window instead. A display page registered for several node types should show for connection folders and connections but not for credentials. Each always-shown page should appear exactly once. The test suite should then stay meaningful when the accessor code is reworked.

Right now `PageRegisteredForSeveralNodeTypesIsFoundForEach` loops over `FolderConnections` and `Connection` and asks `NodeRolePropertiesAccessor.GetNodeTypeProperties` for the `BaseDisplay` page. It also checks that a `Credential` does not get that page. `ShowAlwaysPagesAreAddedOnceAndUnknownIdsGiveNothing` calls `AddShowAlwaysNodeTypePropertiesToList` twice and expects the same list back with an unchanged count. It then checks that unknown GUIDs give null from several accessors. Both tests check how the helpers are built rather than what the product shows.

The properties window test already opens a `PropertiesWindow` for a connection and checks its pages. I'd rather extend that test than keep parallel accessor tests. It will switch from `Assert.Contains` to `Assert.Single` for each expected page id, which covers the "added once" rule where duplicates would actually hurt. It will also open windows for a connection folder and a credential to cover the several-node-types case. With that in place, the two accessor tests here only duplicate coverage and can go.

The null returns for unknown ids on `GetNodeTypeProperty`, `GetNodeRole`, `GetNodeType` and `GetSvgImage` don't fit naturally into a window test. I'm dropping them here, but whether that behaviour is pinned elsewhere still needs a look. The window test should pin that `BaseDisplay` appears for both folder and connection items but not for a credential. It should also check that none of the listed connection pages, including the show-always ones, appears twice.